The test for an ortho drawing's xref link to its model drawing only checks the link data. It reads a downloaded copy's associations through the document-management utilities. It never checks what a second user actually does: open the project from the vault in the project manager, pick the ortho drawing in the palette, and choose Check Out. In that flow the palette's orthographic tab has to show the project that was just opened. Check Out has to take the model drawing along when its file is not on disk. That user-facing path should be covered and should work.

Today the test checks in the ortho drawing as the project manager would, answers the dialog with OK, and confirms the file is no longer checked out. It then signs a second session in, calls DownloadProject into a "Copy" folder, and asks DocumentManagementUtils for the check-out associations and related files. That shows the XREF association reaches the vault and that the helper would list the model drawing. It proves nothing about the palette. A broken Check Out menu, a tab that never shows the project, or a fetch that doesn't bring the model file would all pass.

So I want the second half to follow the user's route. I'll create Commands, Initialize it, and log in to the vault. Then I fetch the project through the same private FetchProjectFromVault that PrjMgrMainTab uses for its open dialog. I point it at a working folder plus the project's vault path, which is what the dialog proposes. I open the result with OpenProjectFileNoPrompt and take PlantApplication.CurrentProject. Calling the real fetch by reflection is better than reusing DownloadProject. It exercises the folder layout and sign-in the UI relies on, and the test doesn't need its own copy of that logic.

The ortho drawing's node lives in the palette's orthographic tab, not the main project manager tree. The existing Click and Select helpers in CloudProjectManagerTests always act on Commands.GetProjectManager(). I'll make them internal. Select will find the tab that shows the file via Utils.GetTabFrom and return it. Click will take an optional tab and fall back to the project manager. The project manager tab currently rebuilds only its own P&ID, Piping and Related roots on refresh. After opening a project, the ortho and iso tabs probably still show stale trees, and Select would find no node. So the project manager tab's RefreshProjectManager should also refresh Commands.s_frmOrtho and s_frmIso when they exist. That is a real fix for users too, not just for the test.

There are a few edge cases. The model drawing's file must really be missing before the click, or the test can't tell a fetch from a file that was already there. I'll assert File.Exists is false on the Piping drawing's absolute path first. Check Out may pop message boxes that would block the handler. A WinForms timer with a 100 ms interval calls CreateProjectWizardTests.CloseMessageBoxes into the same shown list. The failure message for the check-out assertion then includes whatever text was shown. Cleanup belongs in finally: Terminate the commands and clear Commands.VaultLogIn, so a failure doesn't leak the session into other tests. System.Collections.Specialized is then unused and can go.

The test should pin two things after the palette's Check Out. The copy's ortho drawing is checked out by me through the copy's DocumentService. The model drawing's file now exists on disk. No link data is checked directly any more, because a correct outcome implies the link made it through.